The wizard pages that write the frequency output scaling method use a different local name for the same "FrequencyOutputScalingMethod" item in each page: methodName, outputRate, enableDataItem. Some of these names are misleading, which makes the pages harder to read and compare. One consistent, accurate name is wanted, with no change in behaviour.

In IOFO2ScalingMethodOptionPage's OnNext, the item fetched from dataCollection under "FrequencyOutputScalingMethod" is held in methodName. It is null-checked, and its Name is used as the key for the value written through Controller.AsyncIO.WriteAsync. The name suggests a string holding a method name, but it is actually the DataItem. Its sibling pages are worse: IOCSetFreqOutputPage calls the same item outputRate, and FO2ScalingOptionMethod calls it enableDataItem, which is plainly wrong. I am renaming it to scalingMethodItem in all three pages so the same lookup reads the same way everywhere.

This is a pure rename inside each OnNext. It covers the declaration, the null check and the ItemValue construction. The log messages, the lookup key, the written values and the completion handlers stay as they are. Each variable is local, so no other code depends on the old names. No new test is needed. The existing behaviour on a missing item (log an error and return) and the write of the selection should still pass unchanged.